The list view carries its own listItem field that Start copies onto the scroll rect as its Cell. This duplicates the scroll rect's Cell setting. The template should live in one place only: the list view should rely on whatever Cell the scroll rect already has, and still report when none is set.

Right now Start on the list view checks listItem first. If it is set, Start hands it to the scroll rect as Cell. If not, Start keeps a Cell already assigned on the scroll rect. If neither exists, it logs "Error: List未设置初始列表项". The test FillContentNeedsACell covers all three cases with a listItem/cell pair of flags. I want to drop the listItem path so the scroll rect's Cell is the only source. Keeping both risks the two disagreeing, and it means there are two places to wire the same prefab.

Once listItem is gone, the test loses that parameter and keeps two cases. With a Cell set, Start must leave scroll.Cell as that item and not log the missing-item error. With no Cell, scroll.Cell stays null and the error message appears. The test should check that Start never overwrites an existing Cell. I still need to look for scenes, prefabs or other callers that assign view.listItem and move them to set Cell on the scroll rect. Alongside this, tests that use other APIs being trimmed in the same pass change too: the page test drops SetPageInfo and pageId, and the input test drops its StandaloneInputModule case and the scroll-drag press test.